Validation of the customs authority code rejects valid 5-digit and 8-digit codes and accepts only 2-digit ones. Documents with real customs office codes fail to validate. All three permitted lengths (2, 5 or 8 digits) should be accepted, and any other input rejected.

`CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` in a `RegularExpression` attribute. As I understand it, that attribute requires the first match to cover the whole value. Alternation is leftmost-first, so for "12345" the engine takes the two-digit branch at index 0. That match is shorter than the input, so the value is rejected. The longer branches are never tried.

Anchoring the pattern and wrapping the alternatives in a non-capturing group forces the engine to backtrack into the longer branches. Reordering the alternatives longest-first would also work, but anchors state the intent directly. A bare `^a|b|c$` would be wrong, because it anchors only the outer branches. The same pattern appears on many customs office code properties, and the same defect probably affects `CommodityCode` and the railway station code, so all of them get the same fix. Tests should pin that 2, 5 and 8 digits pass, and that 3, 6, 9 digits and letters fail.